The layout library does not compile. ItemContainerActionEventArgs is declared in two files in the same namespace, which is a duplicate-type error. This file also imports a designer namespace under a name the project probably no longer uses. The library needs to build cleanly again, so the Mono-related fixes can be compiled and tested.

This file declares ItemContainerActionEventArgs with an Action-style member. Another file in C1.Win.Layout declares a class of the same name, holding the container's string id. Both derive from EventArgs and both are plain "public class", so the compiler rejects the duplicate. I could rename one of them, but callers and event signatures probably expect a single type carrying both the action and the id. Marking both declarations partial merges them into one class. The base class already matches, so the partial declarations agree. I still need to check that the two halves don't define the same member, and that no constructor in one depends on the other's state.

The using for C1.Win.Layout.Designer needs to become C1.Win.Layout.Design, since the designer types now live there. Other designer references should get a look too. A test should construct the merged args and read both the action and the id.